The form and dialog KeyDown handlers read the pressed key as a raw integer and compare it against named key constants. The hotkeys work, but the comparisons mix an integer with the key enumeration, which reads loosely and invites mistakes. The key checks should compare against the typed key code instead, across all these handlers, with every existing shortcut behaving exactly as it does today.

Today frmConsumers_KeyDown tests `e.KeyValue` against `Keys.Q`, `Keys.I`, `Keys.F`, `Keys.F3` and `Keys.Delete`. `KeyValue` is an Integer, so each test silently compares a number with an enum member. As far as I know `KeyValue` carries the same key-code bits as `KeyCode`, with the modifiers already stripped, so I expect no change in behaviour. The point is that `KeyCode` is the typed `Keys` value and matches what the code means. The explanatory comment names `KeyValue`, so it has to change as well to stay accurate.

I'm changing the property and nothing else. The `And` versus `AndAlso` usage, the precedence the comments describe, and the `cmdDelete.Enabled And cmdDelete.Visible` gate all stay as they are. The same pattern appears in the other KeyDown handlers: frmControllers, dfrmMorecards, dfrmCameraManage, frmPrivilege, dfrmWarnSet, dfrmSetCommPassword, frmManualCardRecords, frmCardRecords and dfrmPersonsInside. Those move together so the project reads one way. Some of them compare against numeric literals such as 13, 73 and 70, and those comparisons still need to compile and match once they are against `KeyCode`. Swapping the literals for named keys would be a separate cleanup.

A test should pin down the following: Ctrl+Shift+Q and Ctrl+Shift+I still fire, Ctrl+F and F3 still open the single reused find dialog, and Delete only acts when the delete command is enabled and visible.